The scanner's input argument cannot carry a separate merge flag. The merge setting is read from the report name field, so any normal report name like "Batch1" fails to parse and gets logged as an error. Users need to name a report and also choose between merging and one PST per source. The merge choice should be optional and default to merging.

Right now the input string is split on commas as csv, production, password, report. `_merge` is then set with `Convert.ToBoolean(param[3])`, which is the report field. A real report name never parses as a boolean, so every normal run logs a failed parse, and `_merge` keeps its default of true. A caller can only turn merging off by passing "False" as the report name. To fix this I make the flag an optional fifth field. I read it only when `param.Length > 4`, so four fields still mean merge with nothing logged. An unparseable fifth value still falls into the existing catch, which logs the error and keeps the default. Fewer than four fields still throw on indexing, as before.

The existing tests need updating. The four-field test should now assert that no "| Scanner | Start |" entry appears in the log. The separate-PST test should pass "Batch1,False" and check that the Batch1 report lists 2 files. I also add a test where the fifth field is "maybe". It should log the failure and still merge both sources into one production file.